Several call sites still name the `RB` class without qualification. They read `RB.MessageBoxTitle` when showing error and warning message boxes, and `RB.O` when calling `ID.K`. These names are no longer guaranteed to bind to `A.RB`, so the build is fragile or fails wherever another symbol called `RB` is closer in scope. Each of these references should unambiguously mean the `RB` in namespace `A`, so the project compiles reliably and every dialog keeps its usual title. Runtime behaviour must not change.

This file shows user-facing errors through `global::A.KB.B`, passing a message, `RB.MessageBoxTitle`, and button, icon and flag values taken from `GC.T`. The pattern appears in the `OpenPDF` catch block, two other catch blocks, the special-formula check, the check after `global::A.FF.V(ref result)`, and the three file-viewing methods that otherwise start a process on `fileName`. Separately, `ID.K(ref fileName, ref selected, RB.O)` passes `RB.O` as its third argument. Some other pieces of those statements are already fully qualified, for example `global::A.KB` and `global::A.WC.E`. `RB` is not.

The cause is name lookup. C# resolves a simple name like `RB` by searching outward from the current scope: the enclosing type and its bases, then the namespaces, then using directives. If something named `RB` becomes visible closer in, such as a nested type, a member, or a type from another imported namespace, the compiler either picks it or reports an ambiguity. The sibling files show the same problem with the same name, since `RB.MessageBoxTitle` and `RB.DirtyColor` are being qualified there too. `TB` is getting the same treatment, and `IC.S()` is being pinned to `global::DragonIIDHA.Reporting.IC`. So this is probably a project-wide collision of short names rather than something local to this file. Which symbol actually collides still needs a look.

I am choosing `global::A.RB` over the alternatives. A file-level `using RB = A.RB;` alias looks attractive. However, aliases are consulted only after members of the enclosing namespace and types, so it may not override whatever is shadowing `RB`. It would also introduce another name to reason about. Renaming `RB` or the conflicting symbol would spread across far more files. The `global::` prefix skips lookup entirely and matches the convention these lines already use for `KB`, `WC` and `FF`. That makes it the least surprising fix.

Nothing about behaviour should move. The title string, the `GC.T` indices for buttons, icons and flags, and the conditions around each dialog all stay as they are. The `ID.K` call must keep its `ref` arguments in the same order, because the comment above it says `fileName` and `selected` may be updated through `ref` and the following `selected == (GC.T(117820) != 0)` check depends on that. Only the third argument's spelling changes. `GC.T` and `ID.K` themselves remain unqualified. Whether they face the same risk is worth checking, but that is not needed for this fix.

The other files need the same treatment for consistency: the message-box helpers, the `MessageBox.Show` calls that use the title, the `TB` wrappers (`FN`, `HN`, `UN` and the rest), the `TF` colour check against `RB.DirtyColor`, and the grid-filling code that calls `IC.S()` and `IC.P()`. Doc comments that mention these names are being updated to the qualified form as well. After this edit I should search the project for any remaining bare `RB.` references. Even one left behind keeps the build at the mercy of lookup order.

Verification is mostly the compiler. The project should build with no ambiguity or unresolved-member errors. A light behavioural check should confirm that a triggered error path, such as a failing `OpenPDF` or a missing log file in the file-viewing methods, still shows a dialog titled with `A.RB.MessageBoxTitle`. It should also confirm that `ID.K` still receives `A.RB.O`, so the early return on `selected` behaves as before.